Paths to files next to the executable are built by gluing a hard-coded backslash onto Application.StartupPath. This covers the receipt printer command files postill.txt and poscut.txt. That only works where backslash is the separator. The paths should build correctly whatever the platform's separator, so the printer commands still load.

Right now the POS code checks for postill.txt and poscut.txt, and then opens them, by joining Application.StartupPath, "\\" and the file name. It then uses only the first line. A blank or missing first line sends nothing. For postill.txt the method returns false, and for poscut.txt no cut is sent. On a system whose separator is not a backslash, the joined string points nowhere, so File.Exists fails. The file is then probably treated as absent. Path.Combine puts in the right separator, and it does not add a second one if the base already ends in one. That makes it better than string building with Path.DirectorySeparatorChar here, where I only need a directory plus a file name. Both the File.Exists test and the StreamReader construction need the same path, so I change both, in each of the two places.

The blank-line and null checks on poscmd stay as they are. The same backslash pattern shows up elsewhere, in the logo image, log folders, report Temp folders and config paths, so those get the same treatment. A test should show that the two command files are found, and their first line read, when StartupPath has no trailing separator.